The rule for when a sub-mission earns its reward card (it has a card reward, it was cleared in this battle, and it was not cleared before) is written out twice: once in the reward-granting code and once in the sub-mission collector. The two copies can drift apart. I want one authoritative per-mission check that both places use, with unchanged reward behaviour.

Today `AddCardForSubmissionReward` loops over missions 1 to 3. For each one it builds the key as stage times ten plus the mission number and skips it if `SubMissionStrMgr.GetmissionKeyList()` lacks that key. It then asks the collector whether that index is `SubmissionCleared`, not `IsClearedBefore`, and whether `CanCardRewardBeGiven`. `CanCardRewardBeGiven` repeats the same three conditions over all three indices and returns true if any index passes. Inside the loop that last call adds nothing. Whenever the current mission passes the first three checks, it already makes `CanCardRewardBeGiven` true.

So the real problem is duplication, not wrong output. I'll add `IsCardRewardEarned(index)` on `SubMissionEventCollector` that holds the combined condition. `CanCardRewardBeGiven` becomes "any index earns". The granting loop calls the per-index method and computes the key only to create the card. I'll also fetch the collector once before the loop.

I prefer this to keeping the any-mission check in the loop. That check is what made the duplication look meaningful when it wasn't. Index versus mission number is the off-by-one to watch: the key must stay `StageNum * 10 + index + 1`.

A test should set up a stage where some missions have keys and some don't, and mix the cases cleared for the first time, cleared before, and not cleared. Only first-time clears with a key should produce cards. With a full inventory, the returned value should sum the `sellPrice` of the cards that were sold.